The GET and SET ENDPOINT_MODE handlers in the RDM emulator's PID handlers keep the decoded request payload in local variables named getMAth and setMAth. These names are unclear and say nothing about what the variables hold, so both handlers take longer to read and review. The variables should get a plain, descriptive name that shows they hold the incoming request. Nothing else should change: the same NACKs, the same endpoint lookups, the same mode validation and the same responses.

The same naming cleanup is being done in other files, so this should match.

Both endpoint-mode handlers cast rdmPacket.Payload to their payload type and store the result in an oddly named local. The GET handler uses getMAth and the SET handler uses setMAth. Each handler then returns null if the cast fails and NACKs with ENDPOINT_NUMBER_INVALID when EndpointId is zero. Next it looks the endpoint up in defaultResponder.Endpoints and casts the result to RptSAcnEndpoint. The GET side copies EndpointId and endpoint.Mode into the response. The SET side NACKs with DATA_OUT_OF_RANGE if EndpointModeRaw is above 2 and with ACTION_NOT_SUPPORTED if the requested mode is INPUT. Otherwise it calls endpoint.SetMode and echoes the EndpointId. The logic is fine. The names are the problem: "MAth" is unclear, and a reader has to check the type to learn the variable is just the request.

I'm renaming both locals to request. That matches a pattern already in this codebase: the SET_PAN_TILT_SWAP handler binds its payload as request through a pattern match. I considered converting these handlers to the same "is SET_ENDPOINT_MODE request" form, since that would fold the null check into the type test. I'm deciding against it. It changes control flow: the early "return null" would become a fall-through to whatever comes after, and I'd have to check that path returns the same thing. For a rename-only cleanup I want every branch to stay exactly as it is, so it's a straight identifier substitution and nothing more.

The danger in a rename like this is a missed occurrence. The variable appears in the null check, the zero-id check, the Contains call, the indexer, the raw-range check, the INPUT comparison, the SetMode call and the response assignment. I'll replace all of them in both methods. Any leftover reference would fail to compile, so the compiler catches anything I miss. I also need to make sure request doesn't shadow another name in these methods. response is a separate variable and rdmPacket stays the parameter, so there's no clash. The comments about checking the raw value before interpreting it, and about applying the mode before filling the reply, still read correctly with the new name.

Nothing outside these two methods depends on a local name, so no callers change. The sibling cleanups in other files are independent and touch different identifiers: gSV, bytes, _manualResetEvent and newPanTiltSwap.

Behaviour should be identical, so the useful tests are the existing handler paths, checking that the outcomes didn't move. For GET, endpoint 0 should NACK ENDPOINT_NUMBER_INVALID, and a known RptSAcnEndpoint should ACK with its id and mode. For SET, endpoint 0 should NACK ENDPOINT_NUMBER_INVALID, a raw mode of 3 should NACK DATA_OUT_OF_RANGE, and an INPUT mode should NACK ACTION_NOT_SUPPORTED. A valid non-input mode should ACK, and the endpoint's Mode should reflect the new value afterward. A payload of the wrong type should still make the handler return null.